Popup components handle their lifecycle and close events under inconsistent event code names. Exit is named SK13, SKLEFT, MENU_LEFT, DONE or SK_DONE, depending on the component. Components should switch on one shared, clearly named set of lifecycle and button codes, so each handler reads the same way and routing stays predictable.

This component's event handler switches on UIEventCode.ENTRY, REENTRY, SK13 (the exit soft key) and EXIT. ENTRY calls Entry(). REENTRY checks _backupDone and exits after the prompt finishes. SK13 calls SKExit(). EXIT calls _mf.ExitPopupWindow(). Other components use different codes for the same close action, so the enum has become a mix of key-specific and lifecycle-specific names. I am moving every handler to one scheme: COMP_ENTER, COMP_REENTER and COMP_EXIT for lifecycle, BT_CLOSE for the close button, and COMP_UPDATE for periodic ticks. For this file that means renaming the four cases and leaving each body as it is.

A plain find-and-replace would be wrong. In one sibling the old EXIT case was really the close action, and its old CLOSE case was the popup exit. Each handler has to be mapped by meaning. I will also confirm that the old SK13 maps to the close button. A test should pin down two things. BT_CLOSE must run SKExit. COMP_EXIT must call ExitPopupWindow.